The card scenes still build their own fallback copies of things that belong to the Home hub: the footer that opens the card menu, the Home page's present, news and mission badge numbers, and the Live2D character objects with the shop's voice lines. The card journey also fakes the server's home endpoint with an empty answer. This duplicates Home's setup and can hide gaps in it. The card pages should run against the Home hub's own objects and the server's real home response, with the journey reaching Home the same way as any other player.

Today, wiring a `CardTopPage` adds a `FooterParts` if none exists. It then fills `_presentNum`, `_newsNum` and `_missionNum` on the sibling `HomePage` with the `Num` text inside each badge image, but only if they are unset. `CardParts.Live2D()`, called from both the `CardTradePage` and `SoloPartnerPage` wiring, creates an `L2DCrossFade` with its raw images, a null-shader master material and an `L2DCameraCtrl` when the scene has none. It also adds an `L2DDraw` if missing and sets `shopVoices` to `Shop_Hello`, `Shop_Welcome` and `Shop_Bye` when empty. Every one of these is guarded by an "unless it's already there" check, and the doc comments say so. They were placeholders until the Home hub did its own wiring. `Journey.CardsHome` has the same kind of stopgap: a `GET home` route that answers with zero presents and empty lists, and a hand-rolled step 4, download, step 10, Title, Home sequence.

With the Home hub now meant to own its footer, badges and Live2D setup, these guarded copies are dead weight at best. At worst they mask a Home wiring that is missing something, because the card page would quietly fill the gap. The cleaner choice is to delete them rather than keep them as harmless fallbacks. The `CardTopPage` and `CardTradePage` wirings then have nothing left to do, so they go entirely, and `SoloPartnerPage` keeps only its scroll, tab and full-screen helper setup. On the journey side, `CardsHome` should reuse the shared way of reaching Home at step 10 and then close the news popup, which the real home response probably opens. The fake route and its `JObject` import go with it.

The risk I need to watch is ordering. Without the fallbacks, a card or partner page opened before the Home hub's objects exist would find no `L2DCrossFade`, `L2DDraw` or `FooterParts`, and would fail or behave oddly instead of getting a stub. So every journey into these pages must really pass through Home first. Any other test that opened card pages directly still needs a look. The shop voice lines also need to come from wherever Home sets up `L2DDraw`. That is worth checking, since nothing here sets them any more.

The serial-code test is changing alongside this. It now checks `player.Collection[2]` and `player.Collection[5]` instead of card keys. Tests should pin down that the card top, trade and partner pages still open from a normally reached Home. The badge numbers should show whatever the server's home response carries, and a single set of Live2D objects should be present rather than duplicates.